Several UI test classes each carry their own private helpers for walking a form's controls and finding or clicking a button by caption. The copies differ in small ways, such as whether the '&' mnemonic is ignored or whether a missing button is tolerated. That makes tests inconsistent and tedious to maintain. I want a single shared way to do this that every UI test uses.

This test file has its own static Click, which picks the first visible Button whose Text equals the caption exactly, and its own recursive All over parent.Controls. AnswerYes uses both. It checks for "&Yes" and falls back to "Yes" because the exact match does not ignore the mnemonic. Other test classes repeat the same helpers. One uses Single instead of First and strips '&'. One recurses without returning once it has clicked. One is named Descendants. TypeUiTests exposes an internal Button that other classes call through the class name.

I am moving All, Button and Click into the common test base class as protected static helpers. Button and Click compare captions with '&' removed, and Click only considers visible buttons. Here I just delete the local copies, and the calls resolve to the inherited ones. That assumes this class derives from that base, which I should check. AnswerYes keeps working as it is, since "&Yes" and "Yes" now match the same button. Keeping the fallback is harmless. The change should not affect behaviour, and the existing delete-confirmation tests are what confirm that.